In the Access interop event declarations for _FormEventsOld, many event parameters carry placeholder names like a and b. Examples are BeginBatchEdit(ref short a), BeforeDelConfirm(ref short a, ref short b) and RollbackTransaction(ref ADODB.Connection a). Neighbouring events in the same interface already use meaningful names such as Cancel and ApplyType. Users writing handlers see a and b in IntelliSense and cannot tell which argument cancels the event, which carries the connection, or which is the response code. The parameters should carry descriptive names that match the rest of the Access event model, with signatures and behaviour unchanged.

The _FormEventsOld interface and its matching _FormEventsOld_*EventHandler delegates mix two naming styles. Open, Unload, BeforeUpdate, ApplyFilter and Dirty already take Cancel. BeginBatchEdit, UndoBatchEdit, BeforeInsert, Delete, RecordExit and the transaction events take a, or a and b. DataChange(int a) is another such case. The types and ref/out modifiers are fine. Only the names are unhelpful, and they leak straight into user code through the public delegates.

I'll rename each placeholder to the role it plays, following the existing convention. A lone ref short that cancels the event becomes Cancel. The ADODB.Connection arguments become Connection. BeforeDelConfirm's pair becomes Cancel and Response, and AfterDelConfirm's single short becomes Status. This is the same vocabulary Access uses for these events elsewhere, so the rename stays consistent and predictable. I won't invent new names or reshape the signatures. Renaming is enough, and changing types or ref/out would alter the COM marshalling.

Parameter names are not part of the COM vtable, and in C# they are not part of the signature for interface implementation either. So the rename does not change dispatch. The delegates keep their exact shapes, with out short on the delegate side wherever the interface has ref short, except AfterDelConfirm, which stays ref short. One real consequence is that callers using named arguments on these delegates, such as Cancel: instead of a:, would need updating. This is probably rare, but it is a source-level break worth noting.

The sink helper that implements _FormEventsOld has to follow suit. Each method forwards its parameters to the stored delegate, as in m_BeginBatchEditDelegate(out Cancel), so the body references need renaming along with the method parameters. The same cleanup also fits the other sink helpers for report and combo box events, where names like DataErr, Response, NewData, KeyCode, Button, Shift, X and Y replace letters. It also covers PivotTableChange and MouseWheel on the form sink. In this interface PivotTableChange already declares Reason, so the sink should match it. I'll also check the event provider classes, which probably only reference delegate types and need no edits. Any remaining a/b parameters elsewhere in _FormEventsOld, such as DataChange, still need a look, so the set stays coherent.

Edge cases are few. I must not clash a parameter name with a type name in a way that breaks compilation. ADODB.Connection is fully qualified, so a parameter named Connection is fine. In each method I have to keep the ref and out keywords in the same positions, so that the sink still writes the delegate's out value back through the ref parameter to Access. For a case like BeforeDelConfirm, where both outputs are out, I need both renamed consistently in the forwarding call. A mismatch there would be a compile error rather than a silent bug, which helps.

For tests, compilation is the main guard, since the sink helpers must still implement the interfaces. A reflection check can pin the contract. It would assert that the parameter names of selected interface methods and delegate Invoke methods match the expected names, such as Cancel for BeginBatchEdit and Cancel and Response for BeforeDelConfirm. It would also assert that the ParameterType.IsByRef and IsOut flags are unchanged. A small behavioural test that raises BeforeInsert through the sink and checks that a handler setting Cancel propagates back would confirm the forwarding still works.